The `parent` parameter of `TutorialHandler.DisplayUI` has a misleading name. The transform passed in is not the parent. It is the child that gets reparented under the overlay. The name should say what the argument actually is, so callers and readers are not misled. Behaviour must stay exactly the same.

Right now `DisplayUI(int id, Vector3 pos, Transform parent = null)` gets an overlay from `SetOverlay(id, true)` and places it at `pos`. If the transform is non-null, it destroys the previously stored `attached` object, stores the new transform in `attached`, and calls `SetParent(overlay, true)` on it. So the argument becomes the child of the overlay. Calling it `parent` reads backwards, especially right next to the `SetParent` call. This sits alongside a wider naming cleanup across the project, such as `call` becoming `coinMessage` and `Position` becoming `position`.

I'll rename it to `attachment`, which matches the `attached` field it ends up in, and leave all logic alone. The default value stays null, so positional callers keep working. Any caller using the named argument `parent:` would break, so I still need to search for those. No new test is needed beyond checking that the tutorial overlay still adopts the transform and destroys the previous one.